The PoF description configuration screen does not work as a place to enter records. Users cannot type a new description and save it, and the applet points at a page path that no longer fits the configuration page naming. Users should be able to add, see and delete PoF descriptions there, the same way they do on the other risk configuration screens.

SetDefaultValues in the PoF description applet only registers the collection under _PoFDescriptionS, with AutoPage off and MaxRecords capped at SysConfig.MaximumUnPagedLookups. Nothing single-record is bound under _PoFDescription. That is probably why an entry field such as PoFDescription.Name has nothing behind it and saving does nothing. I plan to create a fresh IPoFDescription with NewComponent(_COMPONENT_PoFDescription) and add it to CompList only when the result is not null, the way I do for Criticality and Likelihood. _PAGE also needs to move to /Configuration/PoFDescriptionConfig.aspx, and that page has to exist.

A test should enter "Minor" and "Major" through OnSavePoFDescription, reopen the applet and check that both rows come back in gPoFDescription in that order. It should also check that deleting an unused description removes it from storage. A description that is still referenced by a RiskEventResult should stay, and a validation message should name it.